The user administration on the settings page shows each user's stored password in the password box whenever a row is picked, and the user grid loads every column, password included. The password should never be displayed. Leaving the box empty on save should keep the current password, and typing into it should set a new one. A few nearby actions also misbehave. Export and delete of a form fail when no row is current. The IP button fails without a network. The "application will close" message never actually closes the application.

Today `btnObnovit_Click` fills `dataGridView2` with `SELECT *` from `tabusers`, so the `Heslo` column travels into the grid. The row-selection handler then copies `Cells["Heslo"]` straight into `textBox49`. Anyone who can open this tab sees the password of every user with `IDUsers` above 2. Login and the tests are also moving to stored hashes (`classGlobal.HashHesla` / `OverHeslo`), so whatever that column holds is not something to show or edit as text. I'll replace the star with an explicit column list of exactly what the handlers read: `IDUsers` (still hidden), `Meno`, `Priezvisko`, `Titul`, `OnlineStatus`, `PristupovePrava`, `Status`, `Zaradenie`. That way a `Cells[...]` lookup can't break, and `Heslo` never reaches the form.

The selection handler will set `textBox49` to an empty string. The rule is that an empty box on save leaves the password untouched. I mirror that in the comment, and the same edit goes into the similar `CellClick` handler elsewhere. The save path behind `button195` still needs a look to confirm that it skips `Heslo` when the box is empty and hashes the value otherwise. The test pins this down. After picking a user the box is empty. Typing "nove" and saving stores a value that `OverHeslo("nove", …)` accepts. Saving again with the box empty leaves the stored hash byte-for-byte the same.

`tpNastavenia_Refresh` creates a fresh `ToolTip` on every call and never disposes the old one, so windows pile up each time the form list reloads. Keeping the tooltip in a field and disposing the previous one before assigning the new one is the smallest fix. It keeps the local `myToolTip` name, so the rest of the setup code stays as it is. Creating the tooltip once at construction would also work. It would need a different way to drop stale per-control texts, though, and disposing is simpler.

`btnExportFrm_Click` and `btnZmazatFrm_Click` index `globNastaveniadtbl` by `dataGridView9.CurrentRow.Index`, which throws when the grid is empty or nothing is current. An early return when `CurrentRow` is null covers both. Export checks before the save dialog opens, so the user isn't asked for a filename they can't use. `button55_Click` calls `ToString()` on `LocalIPAddress()`, which can apparently return null when no address is found. A null-conditional call with a fallback message, "Sieť nie je dostupná!", avoids the crash.

Finally, the branch that announces "Aplikácia DRARIVEL bude kliknutím OK ukončená!" only shows the box and carries on. I'll follow it with `Environment.Exit(0)`, so the process really ends once OK is clicked and doesn't keep running in whatever state caused the message. Other handlers and tests change alongside this, such as the login query no longer pulling `Heslo` and the new test that saving with no chosen user changes nothing. Those belong to the same effort, but the edits in this file stand on their own.